The loading-progress code repeats the literal 200 as its ceiling: in the frozen-total check, in the clamp, and in Complete(). These three must always agree. Give the ceiling a single named home so it cannot drift and its meaning is clear.

Right now the progress tracker treats 200 as the completed total in three places. The guard around recomputing m_total_percent compares against 200. The clamp of m_asset_percent plus m_data_mgr_percent caps at 200. Complete() assigns 200. The freeze works only because the value the guard compares against and the sentinel in Complete() are the same number. If someone edits one of them, the total could reach the ceiling through normal accumulation and freeze early, or Complete() could set a value the guard does not recognize. I am adding one class-level MAX_PERCENT constant and using it in all three spots.

I am leaving the 100 threshold alone. It drives the switch of the second bar argument between 3 and 2 and really means half the ceiling. Tying it to the constant would be a separate decision. Nothing else about the behaviour changes: the clamp floor stays 0 and the freeze condition is unchanged. The same literal may exist elsewhere in the project, for example in whatever consumes m_total_percent, so I still need to check for it. A test should confirm that after Complete() the total stays at the ceiling and the second bar argument stays 0. It should also confirm that a summed value above the ceiling clamps to it.